Two Filter window cases give the wrong rows today. First, a date list row where only the "(null)" item is ticked has no dates in its list, so it filters nothing. With Include on it should keep only the undated rows. With Include off it should keep every dated row. This is wrong both in the widget queries and in the data preview. Second, an unmarked Is_Not_In row with nothing ticked on a column that has no "(null)" item should keep every row. Instead it drops rows such as a numeric 0 on MariaDB. Both cases should match what the user selected.

In the engine, `DimensionCondition` returns no condition when a list row has no values, unless its condition equals `Is_In` with `HasNull` or `Is_Not_In` without it. That exception exists so a row holding only "(null)" still filters. But an `Is_Not_In` row with an empty list and no `HasNull` also falls into the exception, even when the user ticked nothing and the column has no "(null)" item. That row then gets a null-and-empty condition. On MariaDB, 0 <> '' is false, so a row whose Amount is 0 is dropped. I want to keep the exception only when `HasNull` is set or the row is marked `IsSelectedItemsSerialized`, which the window sets when its list holds "(null)". An unmarked, empty `Is_Not_In` row then keeps every row.

Dates have the opposite problem. When `DateFilterList` is empty, both the engine's date condition and the query builder return nothing. So a "(null)"-only date row is ignored. I plan to build a condition in that case, but only for an `InitialFilter` row that is `IsSelectedItemsSerialized` and whose `HasNull` differs from `DropsDates`. That covers In with `HasNull` and Not_In without it. With an empty list, an `IN ()` or `NOT IN ()` clause would be invalid SQL. So the value part becomes "1 = 0" for In and "1 = 1" for Not_In. The existing null handling then adds the blank rows or excludes them. I prefer this to a separate branch, because the null-and-empty logic stays in one place. I also compute `DropsDates` once in the engine method and reuse it.

The query builder needs the same change, because the preview path probably builds its SQL through it. If only the engine changed, the widget and the preview would disagree. Other empty-list rows, such as unmarked ones, should still return nothing.

The tests should cover four things. A year-grouped "(null)" date row with Include on should show only the blank region and South's undated rows. The same row with Include off should show the dated totals per region. The preview should return the matching 5 rows. On MariaDB, after inserting a North row with Amount 0, an unmarked empty `Is_Not_In` on Amount should count all 8 rows.